In the built test scene, the DLC chainsaw's blade can hit things, but nothing happens when it does. No sparks start and the saw stays on its idle sound, so cutting never begins. When the blade's first hit lands, the saw should start cutting. The cut should end shortly after the blade leaves, so the chainsaw plays like it does in the game.

Right now the scene builder creates the "Blade" object with a DHitColliderSpecial set to PunchRuch, starting inactive. It also adds a ChainSaw_Controller to the controller object and hands it straight to the saw's "chainSaw_Controller" field. The controller is never held in a variable, though, so nothing ties the blade's hit to it. In the real scene, the blade's OnHit UnityEvent probably has a persistent listener wired in the inspector that calls Start_Cutting. Our built scene has no such listener, so a trigger enter never reaches the saw.

I'll keep the controller in a local so I can reach it, then add a persistent listener for sawController.Start_Cutting to the blade's OnHit event. I'm using a persistent listener rather than a runtime AddListener because that matches how the event would be wired in the scene asset. Ending the cut should probably stay the controller's own job once the blade exits, but that still needs a look.

A test should do the following:
- Equip the chainsaw, hold Attack and check that the idle clip is playing.
- Spawn an enemy, send OnTriggerEnter with its hitbox to the blade, and expect sparks plus the "Saw Cut" clip.
- Send OnTriggerExit, wait half a second, and check that the sparks have stopped and the clip is back to "Saw Idle", with no engine exceptions.